In the controller daemon, the dictionary field that maps an ILMU serial number to its last known connection URL is named ConnectionURL. Several methods also use a local string called ConnectURL. The field name reads as a single URL rather than a collection, and it sits close to the local name, so code that looks up or records a serial's URL is easy to misread. I want the field named so it is clearly a per-serial collection, with no change in behaviour. Every place that reads or writes the mapping should follow the new name.

The class keeps a private Dictionary<uint, string> that records, per ILMU serial, the connect string of the last successful connection. On a successful connect, the code sends the ASYNC CONNECT message and then stores sender.ConnectInfo.ToString() under the serial. Elsewhere the same dictionary is read twice. One method checks ContainsKey for a serial and copies the stored value into a local string ConnectURL, with an else branch when the serial is missing. Another takes a snapshot of the keys into an array and then iterates it. Every one of these accesses happens inside lock (ConnectionURLLocker).

The only issue is naming. ConnectionURL sounds like one URL, and in the lookup method it sits right next to ConnectURL, so a line like ConnectURL = ConnectionURL[IlmuSerial] is hard to read at a glance. A plural name, ConnectionURLs, matches how it is used. I considered a more descriptive name such as one keyed by serial, but the plural is the smallest change that removes the ambiguity. It also keeps the link to ConnectionURLLocker obvious, so I leave the locker's name alone.

The field is private, so the rename stays inside this class. I need to change the declaration and every reference: the ContainsKey check and the indexer read in the lookup, the Keys.ToArray() snapshot, and the indexer write after a successful connect. The locks stay the same. The local ConnectURL and the behaviour of the else branch are not touched. I should still search the class for any other use of the old name, including reflection or string references, although a private field probably has none. The build is the real check here. Existing tests of reconnect and lookup should pass unchanged, which confirms the behaviour is the same.